Quitting a level through the pause menu and confirming should register exactly one departure in the player's level tracker. Right now the consecutive-level count can end up wrong after a quit. That count drives whatever depends on how often a player leaves levels, so it must be reliable.

The quit path runs in four steps: PauseGame, then OnCallback_ShowPausePrompt_Menu, then OnCallback_ShowConfirmPrompt_Confirm, then the engine steps. That chain probably reaches the code that bumps levelTracker.levelConsecutiveCount more than once, or in a state where the count is not recorded as expected. Other prompt handlers in CommonUI are being tightened so that each one closes cleanly, and the retry prompt's paths now clear _retry_open. So I suspect the confirm and menu routes need the same care, but the exact source of the miscount still needs a look.

Whatever I fix, the rule belongs in EndLevelRuleTests as a plain end-to-end check. The test starts level 0,0, drives the real pause, menu and confirm callbacks, and runs one frame. It then asserts that the consecutive count is exactly 1. Asserting the exact value catches both a missed count and a double count. The test sits next to the existing test for cancelling the menu or restart prompt, so the quit-and-cancel cases are covered together.